When a salesperson is saved with certificate passwords and IDs but no online or offline certificate file, sending an invoice crashes with a "Specified cast" error. It should show the usual "Błąd certyfikatu online użytkownika." message instead, and the failure should be recorded in the KSeF error table when the run closes.

The reader loop that loads the salesperson's certificate casts `czytnik["rezhc_CertOnline"]` straight to `byte[]`. It does the same for `rezhc_CertOffline`. A row can exist with the passwords and certificate IDs filled in while the blob columns are NULL. In that case the value is `DBNull` and the cast throws `InvalidCastException`. That exception skips the normal "no certificate" path, so the user sees a raw cast message. The downstream handling of the missing certificate probably never runs either. I'll check the `IsDBNull(0)` at the call site to confirm the blob is column 0 in both queries. If it is, a NULL becomes `fileContent = null`. The existing code that handles a missing `fileContent` should then raise the certificate error, but that path needs a look to be sure it catches null specifically.

Checking `IsDBNull` at the read site is narrower than wrapping the cast in try/catch, and it doesn't hide unrelated errors. Online and offline need the same fix. The test inserts a row for salesperson 132 with an encrypted password and `cert-132` but no blobs, then runs the send. It asserts that the log contains the online certificate message, that it lacks "Specified cast", and that `nex_wyp_dokumentyKsefBledy` gains exactly one row.